In the security-info dump code, the list that gathers non-GAC assemblies which are not fully trusted is named as if it held trusted ones. That misleads anyone reading or extending the report logic. The name should match what the list actually holds, and output must stay exactly as it is.

In the second step the code walks `nonGacAssemblies`. It calls `GetAsmSecurityInfo` right away when `asm.IsFullyTrusted` is true. Every other assembly is deferred into a list called `trustedAssemblies`, which the third step prints under the "--- Partially trusted assemblies ---" header. The name says the opposite of the contents: anything in that list failed the `IsFullyTrusted` check. A maintainer skimming step 3 could reasonably think trusted assemblies get printed twice, or that the header is wrong.

The fix is a pure rename to `partiallyTrustedAssemblies`, matching the header text and the comment "Info for remaining (in CAS not-fully trusted levels)". I'm not restructuring the loop into two filtered passes, because the defer-then-print pattern already does the job. The variable is local, so only its declaration, the `Add` call and the second `foreach` change. Behaviour and output ordering stay identical. A test, if any, would just confirm the section order and contents are unchanged.